The shared repository tests cover web login account creation, but nothing covers the customer payment-method forms. A constituent's bank draft (EFT) account can be added through the shared repository. What it looks like in customer data afterwards, and in particular whether it is stored as active, is never checked. The credit card form's receipt type list is not checked either: it should offer credit card receipt types only. I want tests that run against the configured MILEREL data to pin down both behaviours, so that regressions in saving bank drafts or in the card form's choices get caught.

The shared repository tests currently end with a web login scenario. In it, a second account attempt is refused: IsAccountCreated is false, there is one issue, and the password comes back empty. The repository also exposes GetAddCustomerEftVM, SaveCustomerEft and GetAddOrEditCustomerCreditCardVM, and no test touches any of them. I want two more test methods in this class, following the same pattern of building through Repository<SharedRepository>() against constituent 000000000078.

For the bank draft test I first ask for an empty AddCustomerEft form with a fresh ViewModelGuid. I assert that AcctTypeList offers CHECKING, because the later save is meaningless if that code is not configured. I fill in description, account type, bank name, account number, routing number and a PENDING prenote status. Then I post the form back through GetAddCustomerEftVM, the way a real submit would, and call SaveCustomerEft. On failure the assertion message joins the Issues messages. The description embeds part of the ViewModelGuid, so repeated runs create distinguishable rows.

Checking the repository's return value alone is not enough. The point is what gets persisted, so I read CustomerEftInfoList back through Milerel.Global.GetCollection with a new ADMIN/MILEREL BusinessContext. I filter it by MasterCustomerId and pick the single row with that description, then assert that its ActiveFlag is "Y". Going to the API layer directly needs Milerel.API.Core for BusinessContext and TIMSS.Enumerations for NamespaceEnum. The two view models need their own namespace imports.

The card test is simpler. It loads the AddCustomerCreditCard form in non-post mode and asserts that ReceiptTypeList codes are exactly VISA. I use CollectionAssert.AreEqual so that both extra entries, such as cash or check receipt types, and ordering show up as failures. That expected list reflects the test data, so it probably needs revisiting if more card types are configured. Related repository test files in other areas are getting similar additions, but this class needs no change beyond the two methods and the imports.